The `RenderingLayer` and `WindowFocusType` enums carry duplicate alias members such as `BELOW_PARENT`, `PARENT`, `First`, `Second`, `MODAL`, `NeuronFocus`, `NotFocused` and `Focused`, alongside their canonical names. Callers mix the two sets, which makes the code hard to read. The enums should expose only one name per value, and every caller should use those names.

The chest window is currently built with `WindowFocusType.MODAL`. Its stone background is attached on `RenderingLayer.BELOW_PARENT`, and its stone foreground on `RenderingLayer.PARENT`. These are aliases: `MODAL` equals `Modal`, `BELOW_PARENT` equals `Background`, and `PARENT` equals `Middleground`. Other call sites use `Focused`, `NotFocused`, `NeuronFocus`, `First` and `Second` for the same underlying values. I am deleting the alias members from both enums, so every use has to move to the canonical name it already aliases, or the build breaks.

In this file I swap in exactly the equal values: `Modal`, `Background` and `Middleground`. This keeps the behavior identical. The foreground stays on the `Middleground` layer, even though the backpack window draws its foreground on `Foreground`. Changing that would be a visual change, not a rename, so it deserves separate thought. The same rule applies in the other files, for example `NeuronFocus` becomes `Modal`. I should also search the whole project for any remaining alias uses. A test or compile check should confirm that chest windows still count as modal, so Esc and the bag button still close them.